The report validation code returns bare dialog numbers like 4353, 4104, 16641 and 16644. Nobody reading it can tell which dialog is meant, and typos go unnoticed. These codes should read as named dialog IDs, matching the view models that show and handle them, with no change in behaviour.

Right now the validation method in this report model returns raw integers. 4353 is returned when offline and 4104 when not logged in. 16641 is returned when neither a PIN nor a complete serial number plus model code is present. 16644 is returned when OperatingTime is still below zero, which includes the -1 that Reset leaves. The view models that display these dialogs and switch on their results use the same literals. One caller switches on 4104 to save locally before going to login, so a mismatch between the two sides would fail silently.

I'll import the Utils namespace and return the named DialogCreator constants instead: the offline, ask-login, save-validation-require and operating-time constants. I'm using constants rather than an enum because callers pass plain ints to ShowDialogAsync and use them as case labels. Each constant must keep its exact value. A test should pin down each return path: offline, logged out, missing identifiers, negative operating time, and the zero success case.